This migration adds a non-nullable company column (sirketid) to approval-step users, sales agreement headers and lines, and order headers and lines. Rows that already exist get 0 there, and the foreign keys to sirket added later in the migration have no company 0 to point at. So upgrading a database with existing purchasing data breaks. Existing rows need a real company: an order header should take its sales group's company, and lines should take their header's.

Right now each new sirketid column is added with nullable: false. Existing rows in onayadimkullanici, satanlasmaana, satanlasmadetay, siphrkana and siphrkdetay end up with 0. Only saturungrupkurumsal and saturungrupmail get their group's company before the foreign keys to sirket are created. Company 0 probably never exists, so on a populated database those constraints fail. I could add the columns with a default of 1, but that gives every row company 1 and ignores the sales group. It would also probably leave a default on the column in the schema. Explicit Sql updates run after the AddColumn calls and before the keys are created. They let me follow the data: siphrkana takes its saturungrup's company, each detail row takes its header's, and rows with no header become company 1, the default company per OnburoParams.Sid. onayadimkullanici and satanlasmaana have no parent to copy from, so they get 1.

Order matters. Each header must be updated before its lines, and saturungrup.sirketid probably has to be filled by the time siphrkana reads it; I still need to check that. Coalesce covers a null saturungrupid or a missing header. The comment above the AddColumn calls needs rewriting to describe this. The existing migration test should insert rows in each table, including an order header whose group is not company 1. It should check that the order line gets that group's company (2) and that the other tables get 1.